Two mars raid tests in ProgressionTests each repeat the same six-line setup. That setup starts a game, sets the one-time mars unlock, sets the mars score to the first raid's threshold, sets a wildcard count, clicks into mars and waits. Only the wildcard count differs between them. The copies make the tests harder to read and easy to let drift apart. I want that setup written once and shared, taking the wildcard count as a parameter, so each test shows only what it is checking. Test behaviour must stay exactly as it is.

Today AMarsRaidPaidWithWildcardsKeepsTheScore and AMarsRaidCard5TakesTheThreeWildcardsItsButtonShows both set up the same state. Each calls Started(), then sets "onetimemarsunlock" to 1 and copies "marsfbiride1" into "marsgamescore". Next it sets "marswildcards", clicks "marsClick" and waits 2. The only difference is the wildcard value: 6 in the first test, 3 in the second. As more raid tests get written this block will probably be pasted again, and one copy could drift, for example a different wait or a missed unlock flag.

I plan a small static helper next to NextRoll and ReachLevel2. It takes the wildcard count and returns the GameManager from Started(), so callers keep their gm local. The other helpers are static and take plain values, and this fits that style. I will not fold the wildcard count into a fixture or constructor, because each test needs its own value. I will also keep the assertions on marsObject and marsfbi inside the test that makes them and out of the helper, because the second test does not check them and they belong to what that test verifies. A short summary comment will say the game sits on mars at its first raid's score.

The order of the PlayerPrefs writes stays exactly the same. The score must be read from "marsfbiride1" after Started() has run, so the helper calls Started() first. No new tests are needed. The two existing tests must still pass unchanged in their assertions, which shows the refactor kept the setup equivalent.